In the signup wizard, two private validation methods have misspelled names: the first-name field handler is called "Firsname…" and the birthday check is called "Bith…". The typos make the code harder to read and search, since anyone looking for "FirstName" or "Birthday" won't find these handlers. Please correct the spelling everywhere these methods are declared and referenced. Validation behaviour must not change: fields should still turn red or white, and the age warning should still toggle exactly as it does now.

The signup wizard wires listeners onto its input fields. When firstNameInput and firstNameValidation are set, firstNameInput.onValueChanged calls FirsnameFieldValidation, which sets firstNameValidation.color to white or red depending on FirstNameValid. The day, month and year inputs each register two listeners: their own field validator, and ValidateBithdayForInput. That method hides AgeValid's game object when it is currently active and ValidAge is true. FirsnameFieldValidation is also called directly in the submit path, when CheckInputValid() fails, alongside LastnameFieldValidation, DayfieldValidation and MonthFieldValidation. So the misspelled names appear in a declaration plus a few call sites each.

This is a pure rename of two private methods, FirsnameFieldValidation to FirstNameFieldValidation and ValidateBithdayForInput to ValidateBirthdayForInput. Every reference in this file has to change with the declaration, or the compile fails. Their bodies stay as they are. I'm tempted to also normalise the neighbouring casing, DayfieldValidation and LastnameFieldValidation, but those aren't misspellings, and widening the scope risks breaking references I haven't checked. I'll leave them for a separate pass.

The methods have no access modifier, so in C# they default to private. Anything outside this class probably can't call them by name. It's still worth a quick search for string-based invocation such as SendMessage or Invoke, or for Unity event bindings set up in the inspector that refer to the old names. Such bindings would fail silently rather than at compile time. There's no logic to pin down with a new test. A successful build and a manual check are enough: typing in the first-name and date fields should still recolour them, and the age warning should still toggle as before.